The FreeBtn button script is hard to read and has leftover noise. Its locals have generic names such as num and vector, which say nothing about what they hold. There is also a redundant cast to float on a value that is already a float, and an unused using directive. This is part of a wider tidy-up of the Unity scripts. Anyone touching the button's state handling or hit test should be able to follow it at a glance. Behaviour must stay exactly the same: same states, same hit test and same timing.

FreeBtn drives its behaviour from a small state machine in Update. State 1 calls PushBtn, state 2 calls PushWait and state 3 calls BtnClear. The state is read into a local called num. PushBtn does a hit test on Fire1. It copies Input.mousePosition into a Vector3 named vector, flips y against Screen.height so it is in GUI space, and checks the point against sx, sy, size_x and size_y, with the edges counting as inside. Start grabs the GUITexture into gUITexture, a clumsy name. PushWait counts tim down by 1 each update and tests it with a cast to float. tim is already a float, since it is assigned 30f and decremented with 1f, so the cast does nothing. The System using is not needed either, because the attribute is already written as System.Serializable and nothing else from System appears in the code I'm working with.

My plan is to rename only. gUITexture becomes guiTexture, num becomes cur_state and vector becomes mouse_pos. I'll also drop the float cast on tim and the System using. I'm deliberately not rewriting the negated comparisons in the hit test or the tim check into direct forms. The negations keep the inclusive-edge semantics exactly. Flipping them risks an off-by-one at the borders, or with NaN if tim ever went strange. The negated shape is easy to preserve as is.

For edge cases, the state branches and the values they set must stay identical. That covers state 2 with tim at 30f, and push_flg set to 1 in PushWait and cleared by state 3. Before removing the using, I should probably confirm nothing else in the file relies on it unqualified. A test should pin three things. A click exactly on the rectangle's edge still triggers state 2. PushWait takes 30 updates to fire. push_flg is 1 for exactly one Update.